Exporting a checked folder sometimes writes messages from a different folder that has the same display name. In one case, the checked Sent/Archive holds one message while an earlier Inbox/Archive holds two, and the export should contain only the Sent message. Several smaller faults surround this code. Mailbox files stay open after failed reads. Attachment names keep stray surrounding spaces. A message whose filter check throws can still be exported. The stop button is changed off the UI thread. After stopping a table load, the next load can overlap the old one or stop at once.

The page-read loop in the export worker retries a failed read up to about seven times. Each time it reopens the source file and finds the folder again with GetSubFolder on objfolderInfoOut.DisplayName, then stores the new handles on the node. A failure is not always a damaged file. Reading past the folder's last message also throws. The reopen then looks the folder up by name only, so it can probably land on an earlier folder with the same name. In the Inbox/Archive and Sent/Archive case, the export would then pick up the old messages. My fix stops retrying once msgIter has reached totalCount and treats that failure as the end of the folder. Matching folders by full path on reopen would be more thorough, but the retry path only has display names to work with. Not retrying past the end also removes the case that actually triggers the wrong lookup.

The same retry path leaks file handles. When the folder is not found, the freshly opened objTemp is simply dropped. When it is found, obj.pst is overwritten, and a copy opened by an earlier retry is lost with it. I'll dispose objTemp on the not-found branch. On the found branch I'll dispose the old obj.pst first, but only when it is not pstTemp, because the tree shares that handle and it must stay open. The early error exits in Thread08, Thread.0901 and Thread0902 also abandon pstTempFin. I'll dispose it there. Thread08 can call Dispose directly. In the other two branches pstTempFin may not have been created yet, so those need the null-conditional call.

Two small bugs come from ignored values. Both attachment routines call sFileName.Trim() and discard the result, so the name is never trimmed. Assigning the result fixes that, and the character replacements that follow still run on the trimmed name. In Thread12, an exception during filter evaluation is only logged, so filterStatus keeps whatever value it already had. The comment after that block says only messages that passed the filters are copied, so a failed evaluation should count as not passing. I'll set filterStatus to false in that catch.

The completion path sets StopButton.Enabled = false directly from the worker. The code just before it already marshals to the main thread with BeginInvokeOnMainThread. I'll move the button change into that same pattern and call DisableStopButton, which probably does the same thing on the UI side. That still needs a quick check.

The table-load wait has two problems. Confirming the alert sets stopFlag and waits at most 9 × 50 ms for iTableTreadFlag to clear, then starts the new load anyway, so two workers can run together. I'll wait until the flag actually clears. The worker checks stopFlag between messages, so the wait should end after the current message. The other problem is that stopFlag is never reset before the new worker starts, as far as I can see. A stop meant for the old load would probably end the new one at once. I'll clear it next to the place where iTableTreadFlag is set to 1, before RunWorkerAsync.

The test I'm adding builds a mailbox with Inbox/Archive holding two messages and Sent/Archive holding one. It checks "Archive (1)", runs the export, and asserts that the output folder contains only sent.txt. If that test proves too narrow, the same setup with a larger Sent folder would also catch a reopen that silently switches folders partway through.